The app-update download flow in the About section reports its failures through bare numeric message IDs passed to the error alert. Nobody can tell which text will show without looking each number up, and the IDs break silently if the string table is renumbered. The failures should keep showing the same "update failed" or "failed, please try again" messages, but each should be referenced through the named internationalization strings.

Right now the download routine calls CommonPage.Instance.ShowErrorInfoAlert with hard-coded integers. It passes 10163 when the pre-length request returns null or has no ResponseData, when the deserialized totalLength is 0, and when fileData is null. It passes 13144 when the decoded payload contains "DownloadFail". The same literal-ID pattern appears elsewhere, for example the AC swing and mode rows, so this is one spot in a wider cleanup toward named R.MyInternationalizationString constants.

I am swapping 10163 for UpdateAppFail and 13144 for FailedPleaseTryAgain. This fits the code's own convention, which already uses R.MyInternationalizationString for text IDs like SelectSwing. Making local constants in this file would only duplicate the resource table. The main risk is mapping a number to the wrong name. I still need to confirm in the R class that UpdateAppFail equals 10163 and FailedPleaseTryAgain equals 13144, and that both are ints that ShowErrorInfoAlert accepts. Control flow and the early returns stay as they are. A test should pin down that each of the four failure paths still shows the same text as before.